The movement notices upload test gives both notices in its sample file the same transfer type. If the upload wrongly applied one notice's transfer type to every notice in the file, or ignored the field entirely, the test would still pass. A file can mix transfers between plants with transfers to submaquila, so each recorded notice must carry its own type. The test should make the two notices differ in transfer type, check that each stored notice keeps the type from its own line, and its header comment should say so.

The upload test builds a movement notices file with two notices, AT-T21-01 and AT-T21-02. Each has a 2101 header, a 2102 detail line, a 2110 line for its goods and a 2198 line, and the file ends with a 2199 trailer of "2|8". After the upload, the test checks the notice counts, the lines, and the origin, destination and date of AT-T21-01 through joins to GT_UBICACIONES. It never checks IdMovementNoticeType. In AT-T21-02's 2102 line the fifth field is 1, which is probably the same value AT-T21-01 uses. Because both notices share one value, a mistake that carries the first notice's type forward, or uses a single file-level type, would go unnoticed.

I want the fixture to vary the one thing under test. I'll set AT-T21-02's fifth 2102 field to 2, meaning a transfer to submaquila, and leave everything else alone. The count of 2 notices and 8 lines in the 2199 trailer stays correct, and the existing assertions about AT-T21-01 are unaffected. I considered adding a third notice instead, but that would change the trailer and the line counts that other assertions rely on. Changing one field in the existing notice is the smallest edit that exposes the behaviour.

For the check itself, I'll read Folio and IdMovementNoticeType from ST_MovementNotice with a GROUP_CONCAT ordered by Folio, filtered to folios like 'AT-T21-%'. I'll compare the result to one string, "AT-T21-01:2103,AT-T21-02:2104". The ids 2103 and 2104 are probably the catalog rows for "between plants" and "to submaquila". I still need to confirm that mapping in the catalog seed before I rely on it. Ordering by Folio keeps the string stable, and a single string shows both notices' types in the failure message if they come out wrong.

The production upload code isn't part of this work. I need to check that it reads the transfer type per 2102 line. If it doesn't, this test will fail, and that failure is the point. I'll also update the header comment so it says each notice is recorded with its own transfer type.